In the shopper update loop, the branch that walks a shopper back toward the entrance of their last store uses local names with a stray "2" suffix (middleOfDoor2, xDirection2 and so on). The suffix carries no meaning and suggests there is a second, different calculation. The names should read plainly and match the rest of the code. Shopper movement must stay exactly the same.

Right now the else branch finds the horizontal middle of stores[shopper.lastStore].Entrance and uses Entrance.Y as the door depth. It takes the shopper's displacement to that point on each axis and turns each displacement into a direction of -1, 0 or 1. An axis counts as 0 when its displacement is under 5 in absolute value. The branch sets Velocity to each direction times shopper.speed and then calls shopper.Update. The logic is fine. The only problem is the "2" on every local. That suffix was probably added to avoid a clash with same-named locals in the sibling if branch. C# does not need that, because locals in separate sibling blocks can share names. It would need it only if an enclosing scope already declared them.

So I am renaming the locals and leaving every expression alone: the half-width, the threshold of 5, the sign tests and the Update call. Before I build, I still need to check that no enclosing scope of this else block declares middleOfDoor, doorDepth, xDisplacement, yDisplacement, xDirection or yDirection. If one does, the compiler will reject the shadowing. I could pull the shared math into a helper, but that is a larger change than a naming cleanup calls for. Since behaviour does not change, a test only needs to confirm that a shopper returning to its last store gets the same velocity as before.